Two problems in the iOS 10.3 photo data class. First, setting CaptureTime with a local time, such as one just read from the getter, stores a moment shifted by the machine's UTC offset, so a read-then-write round trip changes the photo's capture time. Second, the thumbnail path loses its Thumbnails prefix when FullPath starts with a slash, as it does on jailbroken devices. Both values need to come out correct.

The CaptureTime setter subtracts the 2001-01-01 reference date from the incoming value without any time zone conversion. The comment there admits that a local time from the getter ends up stored shifted by the UTC offset. Calling ToUniversalTime before the subtraction makes a local value map to the same instant. A value already of kind Utc is returned unchanged, so a caller that converts first sees no difference. A value of kind Unspecified is treated as local, which is probably what callers intend. A test should show that setting CaptureTime to its own getter result leaves CaptureTimeInternal unchanged. It should run in a zone with a non-zero offset.

The thumbnail path uses Path.Combine with a rooted prefix. When FullPath begins with a slash, Path.Combine treats it as rooted and drops the prefix. The thumbnail folder sits under the media root, so I take the media directory from DeviceDirectories.GetMediaDir(this.Device) and put it in front of the thumbnail prefix. Then I cut that root off FullPath and trim leading slashes, and Path.Combine no longer throws the prefix away. The rest still joins with FileName and turns backslashes into forward slashes. This depends on FullPath always starting with the media directory. If it does not, Substring gives the wrong part or throws, so I should check how FullPath is built. A test should cover both jailbroken and normal devices.